The test scene helpers can build a hero, checkpoints and other fixtures, but they cannot build trigger plates or teleport tiles. Tests of the engine and physics rules, such as plate enter and exit or polling that stops, have no way to set these tiles up. I want one-call helpers that place a ready-to-use plate or a linked teleport pair on the grid.

The scenes helper class already places things on the grid through Thing and returns configured components, as CheckpointAt does. I am adding two more helpers in that style. A plate is a Thing named "Plate" carrying an Animation and a TriggerTile. Its trapName and linkedObjects are set at creation, so that entering and leaving the plate fires events on the given objects. An empty trap name must still work, because a physics test places a plate with "" and only inspects its Animation state. The engine test expects that after one frame the plate is tagged "Trigger" and has a TriggerAnimationFSM. TriggerTile probably handles that itself, but I still need to check.

A teleport only makes sense in pairs, so Teleports builds both ends at once and points each destination at the other. Each end gets a MeshRenderer and an inactive "FX" child. That child is wired into the private mFxObject through the reflective Set helper, because it has no public field. Tests should pin down the mutual destinations, and that the InvokeRepeating polling stops.